When the player car falls under the road or spins out, the camera's fell view misbehaves. It should back off cleanly from terrain, ease toward level over about a second, and not leave the car drawn in cockpit mode while viewed from outside.

In the early-return branch of the camera update, a chase view that hits terrain sets camMove to zero before placing the camera at wallHit.point minus camMove.normalized times 0.3. The offset is therefore always zero, and the camera sits right on the hit point instead of 0.3 back along the move. I'll take the normalized direction first and clear camMove afterwards. The branch also returns without resetting deltaTime. That probably lets time pile up, so a later update jumps instead of levelling out gradually. Zeroing deltaTime before the return should fix that.

Separately, camera selection calls SetInCarView(true) whenever cameraSel is 0. That happens even while spinCam or fellCam is showing the car from outside. I'll require neither flag to be set. A test should drop the car under the road, confirm crashedOut, and check that after about 30 frames the camera's forward y is still negative but less steep.